The document importer is built against the Cyledex.OpenXml library. We want it to read Word packages through the standard DocumentFormat.OpenXml SDK instead. At the moment the VML shape import does not compile against that SDK, because its text-wrap switch uses constant case labels for WrapValues. Shapes should keep the same wrapping style as before: square, through, tight or top-and-bottom.

Right now the VML shape import switches on textWrap.Type.Value and uses Vml.Wordprocessing.WrapValues.Square, Through, Tight and TopAndBottom as constant case labels. Each one sets oShape.TextWrappingStyle to the matching value. With the namespaces pointing at DocumentFormat.OpenXml, those labels stop compiling. In that SDK the WrapValues members are probably not compile-time constants, so they can't be used as case labels. The same thing happens with DW.TextWrappingValues, HorizontalAnchorValues and HorizontalAlignmentValues in the frame-properties import. I could rewrite everything as if/else chains. To keep the change small and the structure familiar, I'll keep each switch and turn every label into a guarded discard, "case var _ when textWrap.Type.Value == ...". The match then goes through equality, and each block stays where it is.

Two things are worth checking afterwards. First, the order of the cases now matters, because guards run one after another; the values are distinct, so the order shouldn't change the result. Second, the default branch, or any missing one, has to behave as before for values not listed. Besides the usings and the Vml alias, other files need the same switch rewrite, along with the Length.FromTwips and FromString renames and the element-collection calls. A test should import a VML shape for each of the four wrap types and check the resulting TextWrappingStyle.